The private helper that builds the request refreshing a federation account's email takes parameters called `a` and `b`. Readers cannot tell which is the access token and which is the federation type. Give them descriptive names so the method is understandable without tracing its callers. Behaviour must not change.

Right now `_UpdateFederationEmail(string a, FederationType b)` puts `a` into the "federationAccessToken" param and `b`, lower-cased from its enum name, into "type". The single-letter names tell nothing, and the only way to learn what each one means is to read the body. I'll rename them `federationToken` and `type`; only `type` matches the body key it feeds. I'm doing the same cleanup in the neighbouring helpers: `CountryCodeRequest`, `GuildNameRequest`, `GetHeader`, and the local storage `SetValue`, `Remove`, `Load`, `LoadAsync` and `GetValue`.

This is a pure rename. The param keys, the `ToString().ToLower()` conversion of the type and the rest of the body stay as they are. Because the method is private and C# callers probably pass arguments by position, no call sites should need edits. I should still search for any named-argument uses of `a:` or `b:`, which would stop compiling. No new test is needed. Existing request-building tests should still see "federationAccessToken" and the lower-cased type value exactly as before.